The budget item model types are inconsistently named. Some are domain-style names without a suffix, and the shared base reads like a concrete model. The model layer should follow one naming convention, so that it is clear which types are view-facing models and which is the abstract base. Code that references these types, including the property-change routing in BudgetModel, has to keep working after the rename.

BudgetModel builds a dictionary that maps property names to notifier methods. It uses nameof on IBudgetItemModel.PlannedAmount, ExpenseBudgetItem.TrackedAmount, ExpenseBudgetItem.AllocationAmountSummed, BudgetItemModel.FillSchedule and BudgetItemModel.IsFavorite. Once the types are renamed to ExpenseBudgetItemModel and BudgetItemModelBase, those nameof expressions stop compiling. I keep nameof rather than switching to string literals, because it keeps the compiler checking property names during refactors like this one. The resolved strings are still "TrackedAmount", "AllocationAmountSummed", "FillSchedule" and "IsFavorite", so PropertyChanged routing behaves exactly as before. Only the owning type changes.

Every other reference to the old type names also needs updating, which probably includes view models, registrations and tests. While I'm in this area, the ToIntervalText parameter in BudgetItemFillScheduleGridViewModel is renamed from count to dateCount, so its named-argument call site changes too. A test should raise PropertyChanged for each of these keys on a budget item and check that the matching BudgetModel notifications still fire.